The API tests only cover the issued paper forms (api/fir/fir-cartaceo). Received paper forms (api/fir/fir-ricevuti) share the same CRUD and sync endpoints but nothing tests them. The digital form endpoints under api/fir/fir-digitale, the credentials lookup, and the RENTRI paper-copy endpoints are also untested. Issuing a digital form whose body carries no departure transport should not fail while the driver is being filled in. I want these flows tested against the fake RENTRI server, including the expected error codes, so regressions in either paper family or the digital flow are caught.

Today `Paper_form_crud_round` is a single fact hard-wired to api/fir/fir-cartaceo. It builds its record through a helper, reads it by id, joined and as a filtered list. It edits `fir_note` with a PUT, sets `fir_peso_verificato` with a PATCH, takes a sync page, deletes twice (expecting 204 and then 404), and restores the row through postfromsync. The received-forms controller uses the same route shapes, with columns prefixed `rfi_` instead of `fir_`. It gets none of this coverage.

I'll turn the test into a theory over the route and the column prefix. The fixed column names go, and every field name is built from the prefix. The helper probably only knows the issued table, so I'll start from the route's own blank endpoint instead. I set `<p>_blocco` to the test block after `Blocchi()` and post the row. Keeping one parameterised body avoids two copies that would drift apart. For the edits I pick columns I expect both tables share: the UN number for the PUT and the bulk flag for the PATCH. `fir_note` and `fir_peso_verificato` may not exist on the received table, which I still need to check. The PATCH body has to be a JObject because its key is computed, and an anonymous type cannot have one. I also assert that the PATCH response still carries "1203" in `<p>_num_onu`. That pins down that a partial update does not wipe fields it was not given.

For digital forms I need a valid request body and an issuing step to share. The body has producer, destination, one carrier using `Rentri.Operatore`, waste with a configurable EER code, and a `dati_trasporto` entry. The issuing step posts to fir-digitale/post/{block}. It then reads the form number from the last GET the fake server saw under formulari/v1.0/{block}. The post response may not carry the number in a stable way, while the server log always does.

The request's transport section is named `dati_trasporto`, so `FirDigitaleBody.dati_trasporto_partenza` probably binds as null. The issuing call then fills in the driver and trips over the missing object. I'll default that property to a `DatiTrasportoPartenza` with an empty `Conducente`, and say so in the class comment. The alternative is null checks in the issuing code. The default keeps the fix in one place, and any other code that builds the body also benefits. I still need to confirm the issuing path only fills fields and never replaces the object.

The tests should pin these behaviours down. The issued form reaches the fake server with the right producer, can be fetched by number with the EER intact, appears in the list, and the blank endpoint answers. A blank EER gives 400, an unknown block gives 404, and an unknown number gives 404. Signing needs a local `firdigitale` row, so I insert one, and I check that the server records `Rentri.Operatore` as the signer. A technical stop leaves exactly one entry in `dati_soste_tecniche`. Partial and total transhipment succeed, and a second total transhipment returns 500. That last code reflects how the fake server reports repeating it today, and the test records it as what happens now. Finally: credentials by operator, the available copies for both paper families under api/rentri, and a new vidimation whose response mentions `transazione_id`.

Elsewhere, I need to check three things. The fake server must expose the request log and a `Formulario` accessor. The received-forms controller must support blank, getforsync and postfromsync. The hard-coded form id 9001 must not clash with seeded data.